Two comments in SceneFloorUtility describe the code wrongly. One says the PlayerHUD check skips HUD overlays when it is really skipping players. The other misstates what the margin clamp returns when twice the margin is wider than the bounds. Readers trusting these comments will misjudge how the map extent and clamped points behave, so both should describe what the code actually does.

When the bounds are gathered, each renderer is skipped if GetComponentInParent<PlayerHUD>() finds anything. The comment says this keeps HUD overlays out. PlayerHUD is probably attached to the player object, so what this actually excludes is player renderers. I want the comment to say players and moving props so nobody "fixes" the check to target UI. The check itself stays exactly as it is.

In the clamp helper, the comment claims that an oversized margin always yields the lower limit plus margin. Mathf.Clamp tests value < min first and only then value > max. With min above max, a point below min gets min, and any other point is necessarily above max and gets max, the upper limit less margin. So the result depends on the point and is never centered. I am only making the comment accurate, not centering the result, because that would change behaviour. A test could pin down both branches: use a margin wider than half the bounds and check a point below the range and a point above it.